The rounded-rectangle shape helper sits in a separate RoundedCorners namespace, apart from the rest of the window UI code. Its names also don't match what the new GDI drawing helpers and button controls expect to call. It should live in the ALLENEX.BS.CG.WindowUI namespace under the name those callers use. Callers that want the same radius on all four corners should be able to pass a plain integer.

Right now the class is RoundedRectangle in namespace RoundedCorners, even though the file already imports ALLENEX.BS.CG.WindowUI. It exposes GetRoundedPath, which builds a GraphicsPath from GetBounds and the stored CornerRadius. The only constructor takes a Rectangle and a CornerRadius. The new GDIHelper, which fills, gradient-fills and borders shapes for BSButtonEXB and similar controls, expects a RoundRectangle in the WindowUI namespace with a ToGraphicsBezierPath method. So the fix is to move the class into that namespace and rename both the class and the path method. I'll do that instead of adding an adapter, which would just leave two names for one shape. The cref in the constructor doc has to follow the rename.

I'm also adding a constructor overload that takes a Rectangle and an Integer and forwards to the existing one through New CornerRadius(radius). That keeps SetBounds and SetCornerRadius as the only place the fields get set. I still need to check whether CornerRadius has a single-integer constructor, and search for any other callers of RoundedRectangle or GetRoundedPath. The path body stays untouched, so the geometry should not change. A test should fill a RoundRectangle with a solid colour through GDIHelper and check pixels inside and near the corners. The button tests cover this indirectly.